The BrilaRex sign-in test checks that the output contains "hamburgerButton", but the command sequence ends with the tap on the sign-in button and never captures the screen it lands on. The check should run against what the landing screen actually shows.

The test drives `AppHost.RunAsync` through the onboarding flow: skip rewards, open sign-in, type email and password, tap `sign_in_button`. It then asserts on the distinct screens and on `Contains("hamburgerButton", signIn)`. Nothing after the final tap captures the resulting view. So the hamburger assertion probably matches something incidental in the output, or it fails depending on timing, rather than confirming that `SideBarHostActivity` rendered its toolbar.

The fix is to add a "screen" command at the end of the sequence so the host records the landing screen's contents before returning. I'm assuming "screen" is a command the harness supports. That needs confirming, as does whether it adds any entries to `AppHost.Screens`. If it does, the distinct list should still match the four expected activities, because the capture happens on `SideBarHostActivity`. No other assertions need to change. The test should pin down that "hamburgerButton" comes from the post-sign-in screen dump.